The patch code refers to the game's SurvivorController and StageScript by bare name. Once a type with the same simple name sits inside the Competitive namespace, those references bind to the wrong type or stop compiling. Every patch should point at the game's own types without ambiguity, so that patches keep building and keep hooking the right class whatever we name our own patch classes.

In this file, UpdateFollowSurvivorPath and StartFollowSurvivor take a SurvivorController parameter, written ___targetSurvivor, which Harmony fills from the private field of the same name. StartFollowSurvivor also casts __args[0] to SurvivorController. All of these use the bare name. The class lives in Competitive.Patches, so C# looks in that namespace and in Competitive before the global one. A Competitive-side type named SurvivorController would therefore win. Harmony would then see a parameter type that does not match the game's field, or the cast would fail at runtime. The fix is to write global::SurvivorController, as the MonsterBotEntityMovement references already do. Adding a using alias is the other option, but the explicit prefix matches the style that is already there and makes the intent obvious.

The same problem runs through the other patch files, so the whole project needs the same treatment. That covers bare StageScript references, StageScript.StageState, and List<SurvivorController> generics. One HarmonyPatch attribute uses nameof on global::SurvivorController.CheckInteractableObject. I'll switch that to the string "CheckInteractableObject", probably because nameof cannot reach the method from here. A useful check is a clean build. After that, a bot chase should still start and follow the survivor, which confirms the reflected field still binds.